Two bugs in the booked-purchases handling need fixing. When a bottom discount is applied, VAT is recomputed on the discounted base for every line, even lines whose MomsKode is not 2, so VAT-exempt lines wrongly get VAT. Also, deleting a fully selected single row in the booked-purchases grid does nothing. It should be deleted, and only incomplete selections should be blocked with the warning.

In the bottom-discount branch, after bund_rabat is taken off, vat_amount is always recomputed as bund_rabat_moms times momspct over 100, rounded away from zero. The comment even says "whatever MomsKode is". Lines whose linjemomskode is not 2 end up with VAT in b_line_sum. I'll make the recomputation depend on linjemomskode == 2 and set 0.00M otherwise. A test should check that a code-2 line gets the rounded VAT on the discounted base, and that another code gets zero VAT, with b_line_sum equal to bund_rabat_ialt. It's worth a look at whether the non-discount branch treats MomsKode the same way.

The delete handler has the logic inverted. When ActiveRow is set and exactly one row is selected, it sets e.Handled = true, which probably stops the grid's default delete. In the other case it shows the message but leaves the event unhandled. I'll set Handled to false in the valid case so the delete goes ahead, and to true after the MessageBox so a partial selection is cancelled. Test both paths.